The click handler on the text box and the keypad field it fills use unclear names. The handler is called OnKeyBordNum. The local is called key, and the keypad field it feeds is numervalue, yet both hold the value type of the entry (float, integer, string or none). This makes the code hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In EventInit the control hooks its Click event to OnKeyBordNum. That method sets a local int named key from Datatype: 2 for Floating, 3 for Integer, 4 for String, and it stays 0 otherwise. It then hands that value to the keypad through keybordNum.numervalue, along with minVal, maxVal, inTxt and Keepfigures. Nothing in that value is a key. It is the entry's number type, and the keypad's own doc comment already calls it 数值类型. So I am renaming the local to numberType and the handler to KenText_Click, which follows the usual control_Event pattern. The keypad field becomes numberType as well, so both sides use the same word.

The keypad field is public, so renaming it means updating every reader. In the keypad, button15_MouseDown checks it to pick the parse style, in the range message and in the rounding. All of those must switch over. Other references in the project still need a search, since any that are missed will fail to compile. I keep the numeric codes and the 0 default exactly as they are. A quick test should confirm that Floating still allows a decimal point and rounds to Keepfigures, Integer still rejects decimals, and String or Null still pass the text through unchanged.